Showing a notification can change the shared NotificationSO asset, for example when a text override is applied, so later notifications built from the same asset show stale or wrong content. Each displayed notification should work on its own copy and leave the original asset untouched.

In enqueueNotification, and in the overload that looks up an id in m_notificationBox, the code first creates a fresh NotificationSO with ScriptableObject.CreateInstance. It then throws that instance away by assigning the passed-in or stored notification to the same variable. Every later step, such as checking currNotification.type for Confirmation and probably applying textOverride or the callback, then acts on the shared asset itself. Any field written there stays on the asset for the rest of the session, and in the editor it may end up saved to disk.

My fix is to assign Instantiate(notification) so each call has an independent clone. The simpler option of just deleting the CreateInstance line would leave the aliasing bug in place. The leftover CreateInstance call now only makes a throwaway object. It does no harm, but I should check whether it is worth removing. I also need to see whether clones are ever destroyed after display, so they don't pile up. A test should enqueue the same NotificationSO twice, first with a textOverride and then without one, and assert that the second display and the asset still show the original text.